Going Back from a product in the catalog returns to the list, but the window title still shows the product's name instead of the category name. Other screen states need checking too: with the bottom bar hidden through the channel-order setting, the main panel should reach the bottom of the window, and after switching language and back, the bar's third item should read "Inbox!" again. Each of these should be covered by a test.

In the catalog form, the constructor sets Text to the category name, or the app name when the category has none. ShowProduct replaces Text with the product name only when a product is given. Passing null shows the list again but leaves the old title in place, so after Back the list is labelled with the last product. I will keep the list title in a field and have ShowProduct set Text on every call: the product name when there is a product, the stored list title when there is none. Resetting it inside the Back handler would be the other route, but it would miss any other path that shows the list.

In this test file, the catalog check after Back adds the "!" marker unless Product is null and Text equals "Games". That proves both that the list is showing and that its title has come back. The channel-order test should assert that panel1's Bottom equals the main form's ClientSize.Height once the bar is hidden, so no gap is left. The language test should confirm bar item 2 reads "Inbox!" after the switch back to English. The layout and bar-label code behind these two checks still needs a look.